Selecting an item in the NoomPuzzle quiz does not affect the cache object that is actually in the scene. The selection callbacks (on select, while selected, end select) reach the prefab asset instead. They should drive the live cache instance so selection feedback and behaviour show up in play.

Right now OnSelected, Selected and EndSelected all call through m_CachePrefab. That is the prefab reference, not the object GenerateCache creates. The doc comment even says this on purpose. But calling methods on a prefab asset does nothing for what the player sees, and it may change the asset's serialized state. The scene instance that GenerateCache makes, held in m_CurrentCache, never gets the calls. The fix is to forward all three to m_CurrentCache and rewrite the summary to match.

I'm not adding a fallback to the prefab. That would bring back the same wrong behaviour without anyone noticing. One case still needs a look: m_CurrentCache is probably null until GenerateCache runs, or after the cache is destroyed, so I should check whether selection can fire before that. The methods are virtual, so any overrides also need a look. A test should pin down that selecting after GenerateCache calls the instance's methods and leaves the prefab untouched.